The report tests only check the WIA RV summaries, ETA 9091 tables and Import Errors. The DEV Summary Adult report and all the LX reports (ETA 9002 A, B and C summaries, and VETS 200 A, B and C) are opened by nobody, so a broken query or layout there goes unnoticed. The tests also seed rows under a bare user id that has no account in the metadata database. I want each of these reports opened with a small, known data set and checked for a value it should show. The seeded rows should belong to a real test account.

Today `ReportTests` seeds the WIA database through `InsertData` with a fixed list of statements in `WIAData`. Every one of them hard-codes the user id 91212, which is also the `TestUser` constant. `InsertData` first deletes that user's rows from each named table, writes one `ImportErrors` row, then runs the inserts. The LX branch of `ReportOpensWithItsData` passes only `ImportErrors` and an empty insert list, so the only LX report it can check is Import Errors. Separately, `UserTypeIsTheOneStoredForTheUser` creates a `rpt12wage` user in `Users` and looks up its id.

The gap is coverage. DEV Summary Adult and the six LX summaries have no seeded data and no `InlineData` row. A second weakness is that 91212 is just a number, with no row in `Users` behind it. If a report or its setup resolves anything about the current user from the metadata database, it probably finds nothing for that id. That test would then depend on whatever that lookup does with a missing user.

I'll turn `TestUser` into a function that does the `INSERT IGNORE` of `rpt12wage` and returns its `UserID`. That is what the user-type test already does, so I'm folding it in and that test just calls `TestUser()`. Calling it often is fine because the insert is idempotent. In VB, `uv.UserID = TestUser` still compiles as a call without parentheses. The id is no longer fixed, so the data arrays use an `@u` placeholder that `InsertData` replaces with the real id before running them. I prefer this to parameterised commands because the arrays are plain SQL and the `Sql` helper takes a bare string. The placeholder also appears inside quotes in the `TableO` insert, as `'@u'` for `ETAAssignedNumber`, and there it becomes the id as a string, which is intended.

For DEV Summary Adult I add a `DEVSample` row for participant 1 and a `DEVRow` holding a `ParticipationDate` of 2005-07-01 with `DEVIndicator` 0. The `DEVRow` insert joins `DEVElement` on `ColumnName = 'ParticipationDate'`, so it relies on that metadata row existing. `DEVRow` has no `UserID`, so the generic per-table delete can't clear it. Before `InsertData` runs, I delete it through a join to `DEVSample` on the test user. Order matters, because `DEVSample` is listed first in the table list and would lose the link otherwise. For LX I add `LXData` with three participants and a perf group for the first two only. Two of them are veterans, one has DVOP service and two have LVER service. The delete list puts `LXPerfGroup` before `LXParticipant`, which probably matters if the schema enforces references.

Some things still need a look. The new test user has `IsWageUser` set to 1, and 91212 had no account at all. I should confirm the WIA reports that already pass still show the same values under a wage user. I also need to check that the VETS and 9002 reports label their rows exactly as "Participants Served", "Total Participants", "Veteran Participants" and "Entered Employment Rate".

The new cases should pin down specific values. DEV Summary must show ParticipationDate with reported value 2005-07-01 and indicator 0. 9002 A must total 3 participants and 9002 B must show 2 veterans. 9002 C must show an entered employment rate of 50.00, which rests on the two-member perf group. VETS 200 A, B and C must show 1, 2 and 3 participants served, matching the DVOP, LVER and combined service flags. The existing LX Import Errors case keeps working because `InsertData` still writes its error row for the test user.